In this G4 wave, the two enemies that enter from above the screen are placed at the wrong x position when the resolution is not the base size. Their y path already scales with the screen height. Their x does not scale with the screen width, so they drift away from the intended spot near each side. They should sit at the same relative place at every resolution.

Right now the left enemy w01 gets start and end points at x = Res.WMin + 100, and the right enemy w02 gets x = Res.WMax - 100. Both y values are multiplied by Res.H: dg is -20 * Res.H, the spawn line just above the screen, and d1 is 110 * Res.H. So the vertical motion follows the screen height, but the horizontal anchor is a raw value. On any display where Res.W is not 1, the pair no longer sits 100 units in from each edge in scaled terms. The fix is to multiply the x by Res.W, wrapping the whole expression, (Res.WMin + 100) * Res.W. That way the 100 inset scales together with the bound, the same way the y terms already scale.

The end point keeps the same x as the start, so each enemy still drops straight down. The 1.5f and Score.S00100 arguments to Init stay as they are. A sibling wave in the same namespace has the same unscaled x and needs the same fix. Other waves probably should be checked for the same pattern too. The comment that describes the x as unscaled also has to be updated.

A test should set a Res.W other than 1 and check that w01 and w02 start at the scaled x. It should also check that each end point shares that x with its start.